Several trigger scripts, BoatIslandCollider among them, keep their state in a private int called `x`. In this one it means "a boat is docked here and can be left". That meaning lives only in a doc comment, so Update and the trigger handlers are hard to read at a glance. The field should have a descriptive name, and behaviour should stay exactly the same.

In BoatIslandCollider, `x` is set to 1 in OnTriggerEnter when a Boat-tagged collider enters while gm.onBoat is 1. At the same moment the button prompt is shown. OnTriggerExit sets `x` back to 0 when a Boat-tagged collider leaves. Update checks `x == 1` before it listens for JoystickButton4 or T to start leaveBoat. So the flag really means the boat is docked. I'll rename it to boatDocked and reword the summary to match.

I'm keeping it an int with the same 0/1 values instead of turning it into a bool. The same cleanup is going through other scripts: teleportPadActivate, GateBoolOpenTimed, WoolFenceSwitch, EnemySwitch and keyCollider. keyCollider's counter has to stay an int anyway, and a pure rename keeps every comparison untouched. The field is private, so nothing outside the class should reference it. Because it isn't serialized, no scene or prefab data depends on its name. A test should confirm the prompt and the T/JoystickButton4 exit still fire only after a boat enters with onBoat at 1, and stop once it exits.